Comport data generation in the CNC device service breaks when a device's comport number is larger than the number of devices, because the per-port counters are indexed by port number. It also carries on silently after failing to find a valid comport. Both cases should be handled reliably.

Right now devCounters and comportIdCache are sized as DeviceDetail.Count + 10, yet they are indexed by port number ("port nbr -> comport id"). With only a few devices and a ComportNbr of, say, 30, indexing goes out of range. The array size has to cover both the device count and the largest ComportNbr in DeviceDetail. I'll take the maximum of the count and that largest value plus one, keep the +10 margin, and use DefaultIfEmpty(0) so an empty device list does not throw in Max(). Sizing from the real data is simpler than switching to a dictionary, and the code that already indexes these arrays can stay as it is.

In _addComportData, a negative comportNum is logged but execution falls through, so bad data goes on. I'll throw after the log so the caller sees the failure. The callers' exception handling still needs a look. Tests should cover a ComportNbr well above the device count, an empty DeviceDetail, and a negative comport that raises an exception.